The web client can only reach signer servers over REST. Asking it to work with an environment whose protocol is Web fails with an "uses protocol" error. Clients in these environments (nonce lookups, sessions and the events they raise) should work through the gateway the same way they work over REST.

Today `ResponseServices.ForEnvironment` throws an `InvocationException` whenever an environment's protocol is not `Protocol.Rest`. Every caller is typed against the concrete `ResponseServiceProxy`. That includes this client's `InitializeEvents`, hooked to the `Created` event, and the local in `RetrieveNonceInformation`. The rest-only check lives in one place, but the concrete type leaks into every consumer. So a second kind of connection cannot be added without touching each of them.

I am introducing an internal `IServerConnection` in Core that aggregates `IResponseService`, `IExecutionInfo` and `IDisposable`. `ResponseServices` will hand that out and choose REST or the gateway per URL. I prefer this to making the gateway proxy subclass `ResponseServiceProxy`, because the two share no transport. In this client I only retype the handler parameter and the local, then drop the `Web.Rest` using. `NonceInformationRetrieved` must still be available on the interface. The transaction client needs the same change. A test should add a `Protocol.Web` environment and check that calls there no longer raise the protocol error. REST environments should keep working as before.